Two private fields in the TattleTale tray application have names that mislead anyone reading the code. The field that remembers the newest feed item is called lastItemHash, yet it holds a link, not a hash. The cached type used for exact-type checks on feed menu entries is called tattleTaleType, which suggests the application's main type rather than its menu item type. Both fields should be renamed so their names say what they hold. Behaviour must stay exactly the same.

The polling code stores newFeedItem.Link in lastItemHash. On the first check it only sets a baseline, so the icon does not blink at startup. On later checks it sets updateFlagged and stores the new value whenever the link differs. Nothing is hashed: the value is a string compared with Equals. The name sends readers looking for hashing that does not exist. tattleTaleType is filled at startup from Type.GetType("TattleTale.TattleTaleMenuItem"). It is then compared with item.GetType() in the menu-refresh loop and in clearMenuItems, so that only feed items are picked out. The name hides that it means the menu item class.

I am renaming them newestLink and tattleTaleMenuItemType, because each name then says what the field holds. I am not changing the type lookup itself or the first-check logic. This is a pure rename, and mixing in behaviour changes would make it harder to review. The comment in clearMenuItems names the field, so I update it as well, otherwise it would point at a name that no longer exists. The startup comment that mentions clearMenuItems and updateMenuView stays as it is, since it names methods and not the field.

Both fields are private. Every use is inside this class, so the rename cannot break other code, and the compiler will flag any reference I miss. A test should confirm that behaviour has not moved. The first poll must not flag an update. A changed newest link must flag one. A repeated link must not. Clearing the menu must still remove only TattleTaleMenuItem entries.